The NIP filter in the receipt/invoice viewer keeps a local flag that records whether the search NIP was null, but the flag's name is an unclear Polish word that says nothing about what it holds. Please give it a descriptive name so the filter reads clearly, with no change in which days are shown. This is part of a wider naming cleanup.

The filter loops over source and, for each day, checks the NIP on paragon, paragAnul, faktura.nabywca and faAnul.nabywca. Before the loop it sets a boolean, currently ChybaNull, to true when searchNip is null. Inside each branch, if the stored NIP is non-null and that flag is true, the day goes into tempContent. The comment above the flag already explains its purpose: it records a null searchNip once so that later comparisons never compare against null. The name itself says none of this. I'll rename it searchNipNull, which ties it directly to the parameter it describes.

I'm keeping this a pure rename. I could fold the flag into a direct searchNip == null check at each use site, or simplify the == true comparisons. I'm not doing either, because that changes the shape of the logic, and the goal here is readability with identical behaviour. The flag is local, so its declaration, its assignment and the four branch comparisons are the only references, and all six must be updated. The Polish inline comments stay as they are. A test, if one is added, should confirm that a null searchNip still includes every day whose NIP field is non-null in each of the four document kinds.